After accepting a friend request and switching to the friends tab with the "active" filter on, the friend list can end up wrong. A list still being built for the previous filter keeps running alongside the new one. Switching filters should show only the newly built list, e.g. just "Carlos".

In UIFriendList, the filter-change coroutine shows progress, yields a frame, then starts UpdateFriendListbox. Nothing stops a list build that is already running, and the bListing flag stays set. So when the tab opens and the filter toggle flips right away, the build for the old filter can keep adding items while the new one starts, or the new one may be skipped because bListing is still true. Either way, the rows are probably duplicated or stale. I will stop all coroutines on the component and clear bListing before starting the new build, so the latest filter always wins. Cancelling is simpler than having the new build wait for the old one. It also fits the UI, because the old result is useless anyway. One thing to confirm is that StopAllCoroutines does not cut off other work on this component. It stops the current coroutine too, but Unity only halts that one at its next yield. The progress indicator is turned off at the end either way.

The test extends the existing friends flow. It accepts Carlos's request through OnAcceptBtn, then turns on tglFriend. After one frame it turns on the list's tglActive, which starts a rebuild while the first build is probably still running. It then asserts that the UIFriendListItem nicknames are exactly "Carlos", once. That pins both the cancellation and the absence of duplicates.